Searching a table for a text string returns nothing or fails when matches exist, whether the match is in a numeric, date or other column. The search should return every row that contains the string in any column, gathering hits from all matching columns.

The search in SqlTools loops over the columns of lastData. For each column it runs a LINQ query for rows whose value, as text, contains searchString. The query reads the value as a Double, as a DateTime, or through the plain indexer. The counter a appears meant to tell the first column with hits from later ones. Today the test is reversed: CopyToDataTable runs into result and a is set only when a is already non-zero. If a starts at 0, which I still need to confirm, the first column with hits goes to the Else branch. That branch probably merges into a result that has not been filled yet. Since a is never set there, every later hit takes the same wrong path.

The fix is to flip the test to a = 0 in all three type branches. The first hit then seeds result, and later hits fall through to Else. Once set, a stays non-zero because the block runs only when the query has rows. A test should cover a match in one column, matches spread over two or more columns, and no match at all, plus one case each for Double, DateTime and other columns. I still need to check what the Else branch does when the same row matches in more than one column.